The settings form that loads and saves the display options (colours, check boxes, numeric fields, font name and font size) does not build. It calls the getter and setter methods of the settings class WK directly, such as get_B() and set_X(number), and C# rejects these calls. The form needs to read and write the same WK settings with the same values and the same Tag bookkeeping, but in a form the compiler accepts. That way the project builds again and the options dialog keeps working as it does now.

Each loader method on this form does the same thing. FS, HS, US and the rest read one WK value, push it into a control, and set the control's Tag to a marker from GC.T. The colour loaders wrap the stored Win32 integer in ID.TE. The check-box loaders assign a bool. ZP and EP call ToString on an int. The font loader reads a string, and the size loader reads an int that it range-checks against MinimumFontSize and MaximumFontSize. The save side runs the other way: when a control's Tag matches the "changed" marker, it writes the value back and then resets the Tag. Every read and write here goes through get_B(), set_I(...), get_VZ() and so on.

That calling form is the problem. Everywhere else in the file, WK's members are used as properties, and C# refuses to let code call a property's accessor by its get_/set_ name (CS0571). So none of these lines compile. The values, the types and the Tag logic are all fine. Only the access syntax is wrong. I will switch each call to ordinary property access: WK.B for reads and WK.B = value for writes. This produces exactly the same accessor calls, so behaviour stays the same.

The code suggests one alternative: give WK real methods named get_B, set_B and so on, and leave this form alone. That cannot work. Those names are reserved for the accessors of a property B, so declaring them next to the property is itself a compile error. It would also leave two ways to reach one setting. Property syntax is the only fix that fits how WK is already declared. It also matches the style of the nearby changes that move other call sites onto named types such as ResultUnits.

I need to check that every type still lines up under the new syntax. The colour properties are ints. ID.TE still receives an int on load, and ColorTranslator.ToWin32 still produces the int that is written back, so the round trip keeps the same format. A, S, J, P, M, VZ and ZZ feed Checked and receive Checked, so they are bools. X and W are ints: ToString on load, and the TryParse result on save. L is a string and G is an int. Nothing converts differently just because it now goes through property syntax. The validation around the font size stays exactly as it is: Minimum and Maximum are set before Value, and DefaultFontSize is the fallback. The same holds for the case-insensitive font-name match and the text-box paths that only store a number when TryParse succeeds.

Beyond this file, other call sites in the project probably use the same accessor-call form on WK or on similar settings classes. I will search for remaining get_ and set_ calls so the build is actually clean, not just this form. I also need to confirm that WK exposes all of B, I, R, D, K, Y, H, F, U, N, C, Q, O, A, S, J, P, X, W, L, M, VZ and ZZ as static properties with both a getter and a setter, because every one of them is both read and written here.

For tests, the build passing is the main check. Beyond that, I would pin down a round trip. Load the form from known WK values, mark a few controls as changed through their Tags, and save. The WK colours should come back identical through ToWin32. The bools should follow Checked. X and W should update only when the text parses. A Tag that is not in the changed state should leave its WK value untouched.